Today nothing checks that the first stage, started from the menu after the tutorial is done, plays through. The first stage opens on the tutorial's scene. It should run the tutorial roads, then the stage's own roads and forms with their people, and end at the finish line with the success screen. The star record and the unlock of stage 1_2 should be saved, the game paused, and no exceptions logged. Without a check, this main path can break without anyone noticing.

The menu tests can already boot past the tutorial and start a stage. Once the stage starts, the scene is SceneType.Tutorial, but nothing follows the run past that point. StartTests now has two internal helpers: PlayTutorialRoads, which closes the hint, steers left and right, and rides the mount, and RunTutorialUntil, which fires each nearby trigger once as the player passes it, including TutorialZhongdian. I can reuse them here instead of writing a second runner in MenusTests. I drive the run until ChuangGuanOver.Instance.SuccessRoot is active. RunTutorialUntil gives up after 1200 steps, and its assert message reports the tutorial state, distance and game state, which helps when it fails.

The test should check several things. There is a RoadInfo with Id 1, so the stage's roads were placed by id. SingleZombieNum is above zero, so the forms' people were there and got infected. A TutorialZhongdian exists. The stored "1_1_State_Star" starts with "1_1_Star=1&". "1_2_State" equals 1. The game state is GamePause. Debug.ExceptionCount is 0. The game code behind these facts probably needs changes in files I still have to check.